Refreshing the other-kidney-type combo list or the other-procedures tree on the patient form breaks the open patient record. Both refreshes throw away the form's shared data set, so code that later reads the "patients" table from it finds the table missing and fails, and any unsaved edits in it are lost. Refreshing these two entry lists should only repopulate the combo and the tree from the entry-lists table. The patient data already loaded into the form should stay intact, so the user can keep editing and saving after a refresh.

Two refresh paths do nearly the same thing. One reloads the entry lists with EntryType 0x19 into uceNEFRIKI_OtherEidos. The other reloads EntryType 0x1a into the utAllesEpembaseis tree, after first saving the ticked IDs with Functions.GetIDsStringFromTree. Both go on to assign this.ds = new DataSet(). Then they build a data adapter and command builder for whichever provider is active (OleDb, SQL Server, or SQL Server Compact, chosen by ApplicationIsOnSQL and ApplicationIsOnCESQL). They fill "EntryLists" into this.ds and read its rows to rebuild the control.

The field this.ds is shared. The existing comment even warns that later code reads ds.Tables["patients"] and needs ds to still hold that table. Swapping in a fresh DataSet drops the patients table along with any unsaved changes in it. The next read of this.ds.Tables["patients"] then gets null, and a save has nothing to write. The order-of-events warning describes the bug rather than protecting against it.

The smallest fix is to fill the lookup list into a DataSet declared locally in each method, named ds, and to read "EntryLists" from that local. The patients table in the field is never touched. I could instead fill "EntryLists" into the existing this.ds, but the second refresh would then find the table already there and need clearing first, and the lookup rows would stay parked beside patient data for no reason. Reloading the patients table after each refresh would throw away edits. A local set keeps the entry list short-lived, which matches how it is used: read once to populate a control, then dropped.

The methods still assign this.oleda, this.olecb, this.sqlda, this.sqlcb, this.sqlCeda and this.sqlCecb. Because the local is named ds, it shadows the field inside each method. Any later line in either method that really means the form's data set has to say this.ds explicitly. I need to read the rest of both method bodies, beyond the loops, to confirm nothing there expects the field. The adapter and command builder fields are still replaced, and the rewritten comment says so. If the save path updates the patients table through those same fields, it would now get an adapter bound to the entry-lists query. That still needs a look and may be a separate problem. This change only keeps the patients table from being discarded.

The same replacement of this.ds may exist in other refresh methods that follow this pattern elsewhere in the file. I should search for every this.ds = new DataSet() and decide case by case. Fixing only these two would leave the same data loss reachable through other controls. The order of ats capture before Nodes.Clear in the tree method stays as it is, and the node key format that LoadIDStringOnTree relies on is unchanged.

A test should load a patient, change a field without saving, and trigger each refresh. It should then assert that this.ds.Tables["patients"] still exists with the same row count and the pending change intact. It should also check that the combo and the tree hold exactly the entry rows of the matching EntryType, ordered by EntryName, and that previously ticked tree items are still ticked afterwards. Ideally this runs against each provider setting.